Inside the Pelvedor namespaces, fragment and activity overrides name framework types with partial paths such as Android.OS.Bundle and Android.App.Activity. These now probably resolve to something other than the Android framework. The project should build again, and each override should still bind to its framework base method.

In this file, OnViewCreated takes an Android.OS.Bundle and OnAttach takes an Android.App.Activity. Both sit inside namespace Pelvedor, so C# searches the enclosing namespaces before the global one. If a name starting with Android now exists on the project side, and probably something nearby introduces one, these signatures stop matching the base members, and override fails to compile. Renaming whatever clashes would touch more of the codebase. A using alias would add a new name in every file. Prefixing global:: is local and leaves no doubt about which type is meant.

The same fix applies to many files: Bundle parameters in OnCreate, OnCreateView, OnSaveInstanceState and OnViewCreated; Configuration in OnConfigurationChanged; and the using directives that sit inside namespace blocks, since those resolve relative to the enclosing namespace too. Other partial paths such as Android.Views.View and Android.Runtime stay as they are, and I still need to check that they resolve correctly. The test is a clean build, followed by a check that the overrides really run. For example, OnAttach should still call InitTabbar, and OnViewCreated should still fill the adapter before the base class builds the tabs.